The scene's settings report lists the performance class, shader, lighting, fog and sound volume, but it says nothing about the music's volume. The music switch now drives the music source's volume, so the report should show that volume too. That lets the music setting be checked alongside the sound volume.

SettingsReport builds its summary string from a few parts. It takes the DevicePerformance class, the material's shader name, which light object is active, and the fog start and end distances. For the volume it reads AudioManager.Instance.soundSource.volume formatted "0.0", and writes "-" when the manager or the source is missing. The music switch now applies its saved pref through AudioManager.ChangeVolume, both at Start and on each toggle, and the tests assert on musicSource.volume. The report should therefore expose the music source's level as well.

I will mirror the existing volume part exactly. It uses the same null guard on AudioManager.Instance and on musicSource, the same "0.0" format and the same "-" fallback, and it goes on the end of the string as ", music ". Putting it last leaves every earlier part of the string where it was. That probably keeps existing checks that match on the report's start or on its inner parts working, though any exact-match expectations still need a look. The summary doc comment also needs updating. A test should pin the text to "music 0.0" when the Music pref is 0, "music 1.0" after the switch is turned on, and "-" when there is no AudioManager.